On a campaign point that has already been taken, its last general can't be swept. Players should be able to spend one military-order token on that general to collect its copper-coin reward without fighting again, and see what they got in the auto-fight view. Without this, repeating a cleared general means replaying the battle, which is tedious and differs from the intended dungeon flow.

The dungeon test fights the campaign general and confirms the next point becomes "可挑战". It then goes straight on to the next point's rock-paper-scissors general. Nothing checks what a cleared point offers afterwards. The sweep button, objSaoDang under fGenerals/GItems2, is the entry point for job 45. The client side probably needs the handler that opens DungeonAutoFightViewScript. Its confirm button has to send the sweep request. The response has to come back into labelFightInfo, labelJunLing and the MainUI money label. I still need to look at how the server answers job 45 and which fields carry the token count and the money.

I'd rather assert on visible UI state than on internal calls, because that is what a player sees. The test should read the token count before the sweep and expect exactly one fewer afterwards. The cap stays displayed as "/20". It should also expect money strictly greater than before, and a fight-info text containing "获得铜钱:". Reading tokens and money only after the view opens keeps the baseline honest. The test then closes the view with OnBack, so the following rock-paper-scissors steps start from the campaign screen as before.